The orders and positions panels decide whether SL/TP and order display are allowed by asking a feature-flag object reached through the panel's own `FeatureToggles` member. Permission checks should instead come from the current user's session, so every panel uses one source of truth. Then the SL/TP menu items, the callback and the orders grid follow the session's allowed functions consistently.

Right now this panel gates three things through `FeatureToggles.FeatureFlags.IsFunctionAllowed`: the SL/TP handling in `callBack`, the "panel.orders.menu.Show_SL/TP" menu handling in the properties getter, and the check that empties the grid when "FUNCTION_SHOW_ORDERS" is not allowed. The same pattern appears in the other order, position and trade panels. Every caller depends on that indirection, so a panel whose `FeatureToggles` is wired differently could disagree with the rest. I'll route these calls to the current user session's `IsFunctionAllowed`. I'll keep the same function keys and the same `(Account)null` overload, so the meaning of each check does not change. I'll qualify the reference with `global::` because code in these panels already uses relative `Charting.` names, and the fully rooted form avoids any chance of resolving to a different `Charting`.

Every panel that calls the old path has to switch together, or the panels could diverge again. That includes the builder orders panel, the positions menus and the trades panel, which also reads `DCache` and settings. I still need to check whether the session's current instance can be null early in startup, since these callbacks may fire before login completes. A test should pin down two things: the SL/TP menu item's visibility follows the session's "FUNCTION_SLTP" permission, and the grid is emptied when "FUNCTION_SHOW_ORDERS" is denied.